Removing an access entry from a user group's menu tree fails. The entry disappears from the tree, but the matching record is never deleted from the group's menu-access collection. This keeps grants the admin meant to revoke. Removing a node, with its children, should delete those records too. The form's stale `using Gateway.XpoHelper` directive should go as well.

When an access node is removed, IaAcces first recurses through selNode's children. For each node it looks up the APP_USERGRMENIU record with meniu_TreeList.GetDataRecordByNode(selNode), then calls xpCollection_UsersGrMeniu.Remove(obj), then drops the node from accesMeniu_treeList. The trouble is that selNode belongs to accesMeniu_treeList, not to meniu_TreeList. Asking the other tree for the node's record probably returns null, or a menu record that the "as APP_USERGRMENIU" cast turns into null. So Remove gets null and nothing is deleted, while the node still vanishes from the tree. The fix is to ask the tree that owns the node, accesMeniu_treeList, which is bound to the user-group-menu records. Making up a new lookup, for example by menu id, isn't needed.

Whether removing from xpCollection_UsersGrMeniu deletes the object on save depends on its DeleteObjectOnRemove setting. That needs a look. I'm also dropping the unused `using Gateway.XpoHelper`, because that namespace apparently no longer resolves in this build. A test should remove a parent node that has children, save, and check that every matching record is gone.